The pooled buffer no longer fits the async helpers around it. Its consume path still names the old segment-consumer delegate. Its consume and produce state machines still call the builders in the old way: the await-completion call passes the awaiter alongside the state machine, and each operation is kicked off through a separate start call. The buffer needs to compile against the current delegate and builder API. Its consume and produce operations, including the resume after a pending read or write completes, must keep working as before.

PooledBuffer<T> drives its async work through two hand-written state machines, ConsumeStateMachine and ProduceStateMachine. When an awaited ValueAwaiter<int> is not complete, each one sets State to 0, keeps the awaiter in its own pendingAwaiter field, and asks the builder to resume it later. The builder call passes both type arguments and the awaiter by ref, but the state machine already owns the awaiter through pendingAwaiter, so the builder should only need the state machine. ConsumeAsync builds its state machine with AsyncVoidBuilder, and the produce entry point builds its own with AsyncTaskBuilder2<int>. Both then call Start on the builder, and the consumer field and the ConsumeAsync parameter are typed AsyncSegmentConsumer<T>.

The builders probably now expose a single AwaitOnCompleted that takes only the state machine, and the delegate is now AsyncSegmentHandler<T>. I will follow that shape rather than keep an adapter or overload that passes the awaiter. I change the Consumer field and the ConsumeAsync parameter to AsyncSegmentHandler<T>. Both resume points call AwaitOnCompleted with only the state machine, and both entry points start through AwaitOnCompleted(ref stateMachine) instead of Start. The state machines keep their current fields, including pendingAwaiter.

Routing the kickoff through AwaitOnCompleted is the part that needs the closest look. I need to confirm how the builders now handle a state machine at State -1. Does it run the first step right away, as Start did, or does it defer it? If it defers, callers that read the returned Task or expect work done on return could see a different order. The produce entry point still returns stateMachine.Builder.Task, so the builder must set up that task before the first step can complete it. Other callers of ConsumeAsync also need checking for the delegate type. Tests should cover a consume and a produce that finish synchronously and ones that hit a pending awaiter. They should check that the returned count matches, that the state machine resumes exactly once, and that ProduceAsync's task completes with the right value.